The uninstall tests hand the code an application-data path with forward slashes, which is not what Windows reports. The XP-layout handling, which works from the path's last backslash, therefore never sees a realistic input. Tests should pass the path exactly as Windows gives it.

Today `AppDataFolder` builds the per-user application-data path with `Path.Combine(sRoot, sUser, ...)` and swaps every backslash in `AppDataRelative` for '/'. Those tests pass that value to `Run` as `sApplicationData`. The code under test probably takes the XP layout's relative part from whatever follows the last backslash. With only forward slashes, that split is either never hit or hits the wrong place, so the test proves nothing about the real case. I'll make `AppDataFolder` return the root and user joined by a literal "\\" followed by `AppDataRelative` unchanged, and add a short comment saying why the backslash is deliberate.

The cost is that this string is no longer a usable file-system path on a host that doesn't treat backslash as a separator. The uninstall test creates a marker directory and file, so it can't build on `AppDataFolder` any more. It has to combine `sRoot`, "B" and the slash-converted `AppDataRelative` itself. Any other caller that touches the disk through `AppDataFolder` still needs checking. The test should still pin down that the install not yet run is dropped and that the batch is written under user B, where the marker sits.